The touch handling in the review "play" button, and in the other on-screen button scripts, wraps every touch position in an explicit Vector3 cast before the GUI texture hit test. The casts add clutter and make the handlers harder to read. They should read cleanly while each button behaves exactly as it does now.

Today, for each touch, ReviewPlayButton checks the phase and calls guiTexture.HitTest with touch.position cast to Vector3. On Began it opens the store URL, hides ReviewButton, increments touchCount and shows PlayReviewNot. On Ended it restores PlayReviewTexture and increments touchCount again. touch.position is a Vector2, and Unity converts Vector2 to Vector3 implicitly with z set to 0. The explicit cast does the same conversion, so it only adds noise. I'll drop the cast and pass touch.position directly. That keeps the same HitTest overload and the same screen point, so hit results and the double touchCount increment stay as they are.

The same pattern appears in RestartLevelButton, MainMenuButton, the Paint scripts, LockCameraButton, ReviewCloseButton, RepairMenu and RateButton, and probably in other button scripts too. I'll apply the change uniformly there. A check should confirm that a touch at a given position still hits or misses each button as before, in both the Began and Ended phases.